The engine's internal drawing and export methods have short, meaningless names such as jv, fi, fj, fk and fn. Each one needs a doc comment to say what it really is. They should carry names that say what they do, matching the public control methods that forward to them, so the code reads without decoding.

The renderer's whole-rectangle paint entry point is called jv. Its summary says it paints the background unless Transparent, then the symbol, and it just forwards to Draw. The DevicePixels comment refers to fk when it means the routine that draws in points. The engine's export methods have the same problem, and the control's public SaveToImageFile, CopyToClipboard, DrawBarcodeToSize and GetBarcodeWidth forward to fi, fj, fk and fn. Each doc comment starts by restating the real name, which is a sign the name itself is wrong. I'm renaming jv to Paint, since it paints the full rectangle and the control calls it from OnPaint. I'm renaming the engine methods after the public ones they back, and trimming the now-redundant name prefixes from their comments.

Everything stays internal, so only in-project callers move. The control's OnPaint and public wrappers need updating, and the DevicePixels comment should name DrawBarcodeToSize. I still need to search for other callers or reflection uses of the old names. Behaviour must not change, so existing drawing and export tests should pass as they are. Beyond that, a clean build is the check.